The project does not compile. JumperPlatformV2, JumperObstacle and PopupController are each declared as full classes in two separate files, so fields, enums and methods such as Start collide. They need to build as single classes again, with every file's setup still running.

Right now this file declares JumperPlatformV2 outright, with its own flags (isFake, isBroken, isCorrectPath, hasAnimal, isCollapsing) and its coin and gift references. Another file declares the same class with its own Start, which allocates isPartBroken from brokenParts and copies collapseTime into collapseTimeStart. Two full declarations of one class are a compile error, and a class can only have one Start. I will mark both declarations partial. I will drop the fields here that are probably already declared on the other side; that still needs a check. Then I will fold the other file's Start body into this one.

Order matters in the merged Start. This Start returns early for broken, fake or correct-path platforms. So the isPartBroken and collapseTimeStart setup has to come first, or Update could later find those fields uninitialised. The same cleanup applies to JumperObstacle's repeated enum and field, to PopupController's InitPopupData, and to ScrollItemsConfig's msData. A test should check that a broken platform still gets isPartBroken sized to brokenParts.